SNSCharacter hardcodes two tuning numbers: the 1000-item share bonus and the 24 * 60 minute cooldown between bonus-earning shares. They should live with the game's other shared constants so designers can adjust them in one place, without hunting through character logic.

Right now the share handler sets shareItemNum to a literal 1000 after looking up the item name. The cooldown check compares span.TotalMinutes, taken from local time, against 24 * 60 with >=, and sets canGetBonus when it passes. These are balance values buried in behaviour code. The same cleanup is happening elsewhere: the field grid's 12 and 4 are giving way to Field_Define.FIELD_MAX_X/Y, and the walk direction range is moving to m_vectorMax. So I'll read both values from CommonConstants rather than adding private consts to SNSCharacter, since other systems may want them.

The constants must keep the same values, 1000 and 1440, so behaviour is unchanged. I need to confirm the cooldown constant's type compares cleanly with a double and that it is in minutes. I'll reword the comment that spells out 1440 so it doesn't drift, though it still says "fixed 1000". A test should pin down that a share exactly at the interval earns the bonus, one minute short doesn't, and the granted amount matches the constant.